The fund principal (AMLA) wizard has no defined starting state. Boxes that should only open after a particular answer, such as an "Others" choice, a related person, a joint applicant or tax residency elsewhere, need to start closed and greyed. When the wizard opens for a given fund code, the fund should be fixed. If that fund already has a principal, it should be loaded as an individual or as a corporate with its control persons, and its client type locked, so existing records are edited rather than re-entered.

The form needs one routine that puts it in its starting state. Several inputs depend on earlier answers. The "Others" text boxes (marital status, race, nationality, income, occupation, business, relation, status, corporate, investment) should be disabled and LightGray. TxtRelatedName and CmbRelatedRelationship should be disabled, the joint-applicant groups closed, and GridControl1 to 3 disabled until an answer opens them. The change handlers that open these boxes also have to be attached. RadioGroup1's items carry no value, so I attach to SelectedIndexChanged rather than EditValueChanged, because only the index moves. CmbEmployerBusinessDetails and CmbRelatedRelationship get their EditValueChanged handlers. Since handlers are added here, this routine must run exactly once, or they fire twice.

When m_Code is set, I fix CmbFundCode and disable it. I then fetch the principal through GetAmlaPrincipalByFundCode. If a row exists, I set CmbClientType from PrincipalType, lock it, and branch on SelectedIndex: 0 calls LoadIndividual, 1 calls LoadCorporate and then LoadControlPerson. If no row exists, the client type stays free, so a new principal can be entered. If PrincipalType matches no item, SelectedIndex falls outside both cases and nothing loads; that deserves a look.

Setting the fund combo before loading matters. The tax and control-person lookups move to principal-keyed service calls, and the control-person dialog now takes its fund code from CmbFundCode rather than from a data row. The blank corporate tax row no longer writes qFundCode either. Tests should cover these cases: no code leaves the fund editable and every dependent box grey; a code with an individual principal loads it and locks the client type; a corporate principal loads its control persons; and a code with no principal leaves the client type selectable.